When the reward video request countdown runs out at a moment when the ad can't be requested yet, the request is silently dropped and no reward video is ever loaded again. The pending request should be kept and made as soon as loading becomes possible.

In Update, the block only runs while rewardVideoRequestTime is greater than zero. It subtracts Time.unscaledDeltaTime and then checks a further condition before it sends the "requestRewardVideo" analytics event and calls rewardBasedVideo.LoadAd. That condition probably includes more than the timer. If it is false on the frame the timer crosses zero, the timer is left negative, the outer check never passes again, and the request is lost for good. I'll change the outer check to include zero. I'll also add an else branch that clamps the timer to zero when it has expired without a request, so it keeps firing until the condition passes. After a real request the timer stays negative and the block goes quiet, as it does now.

A timer of exactly zero now enters the block and can trigger a request. I still need to look at where rewardVideoRequestTime is initialised and reset, to make sure zero is never used as an idle value. Tests should pin down three things: a request blocked at expiry is retried and sent once it is allowed, only one LoadAd happens per countdown, and a negative timer stays idle.